The shared message header on ticker-plant records is still named m_objLorvaDexMsgHeader, but the header is being renamed across the codebase to a ticker-plant name, m_objTickerPlantMsgHeader. The Bursa Malaysia touchline fallback in this file still reads and writes the old member. Once the header is renamed it will no longer compile, and it will not match the other exchange handlers. The fallback should fill the same header fields as before, taking segment id, instrument type and length from the scrip info and using the touchline message code, under the new name.

In the basic-info block, the touchline's m_objLorvaDexMsgHeader is filled from the scrip info. Segment id, instrument type and message length are copied across from objLorvaDexBURSAMALAYSIAScripInfo's header, and m_nMsgCode is set to CTickerPlantBURSAMALAYSIATouchline.LORVADEX_BURSAMALAYSIA_MSG_CODE. Right after that, m_nFTCode comes from m_objLorvaDexBURSAMALAYSIAScripDetail. The only thing that needs to change is the name of the header member. The rename is being done across the project, in the Bursa Malaysia commodity-spread, CSE, LME steel, FBIL and NCDEX fallbacks as well. If any reference is left on the old name, the build will probably fail once the member is renamed on the base types.

I am keeping this to a plain rename of the header member on both sides of each assignment. I am not adding a compatibility alias, because that would leave two names for one header. I am also not touching m_objLorvaDexBURSAMALAYSIAScripDetail or the LORVADEX_ message-code constant. Those have their own names and are not part of this header rename. The message code and every other value stay exactly as they are, so the bytes written to the touchline do not change.

Other files that reference m_objLorvaDexMsgHeader still need a sweep, including any that are not among those already listed. The record classes that declare the member need checking too. A test should build a Bursa Malaysia scrip info with known segment id, instrument type and length, and take the fallback path. It should then check that the touchline header carries those three values and LORVADEX_BURSAMALAYSIA_MSG_CODE, and that m_nFTCode matches the scrip detail.